A summary row for a changed setting cannot put that setting back, so a customer who regrets a change has no way to undo it from the summary. Rows should be able to restore their setting and report whether that worked. Rows should also be able to count toward a category other than the list they sit in, so that summary totals come out right.

Today ExtraItem carries display strings, an untyped Data payload, a DetectionRef, the Optional and Manual flags, and Checked, which defaults to true. Nothing on the row knows how to undo what it stands for. Nothing lets it count toward a different category than the list it is kept under either. I could push undo logic into whatever consumes Data. But that would mean casting the untyped payload in every caller. It is simpler to let whoever builds the row attach a Restore action, a Revert function that reports success, and a RevertDesc that says what gets put back. Rows for actions leave Restore null, because they have nothing to undo. Callers must treat null as "no undo" and must not fail on it.

I also add a Cat string for the category override. When it is empty, the list's own category should probably still apply. This needs System for Action and Func. The code that builds rows for changed settings, and the UI that offers to restore them, probably have to change too. Tests should check that Revert's result is what the UI reports, that rows without Restore show no undo option, and that Cat changes which category's totals a row counts toward.